The IAP popup is being reworked so that it opens on a tab rather than scrolling to a section. The top bar's two purchase buttons still open it by section index. They should open the correct tab, first or second, so players land where they expect.

Right now each of the two top-bar purchase handlers plays the lobby tap sound and shows MenuPopups.IapPopup. Each then calls IapsPage.Show with a named argument, sectionIndex, set to 0 in the first handler and 1 in the second, and then tracks the tap through AnalyticsManager. IapsPage is changing in another file so that Show selects a tab instead of a section. That probably means the sectionIndex parameter is being renamed or replaced by tab, and these call sites will stop compiling. I keep the same values, 0 and 1, so each button still maps to the same part of the store, and I leave the sound and analytics calls alone.

Other callers of IapsPage.Show elsewhere in the project still need a look, since any call that names sectionIndex would break too. A test should check that the first button opens the popup on tab 0 and the second on tab 1.